After the player dies and the game returns to the menu, the occupation zone from the first round lingers. Its clean-up-time handlers keep firing, so a new round's bonus period and score doubling misbehave. A fresh round should start clean: one handler per live zone, and the first round's objects gone.

The occupation zone controller calls DontDestroyOnLoad in Start. It subscribes an anonymous lambda to OnEventHandler.CleanUpTime in both Start and OnEnable and never removes it. So the zone outlives the game scene, one event starts SuperTime at least twice, and the handlers outlive the object. OnDisable also stops the coroutines without clearing isSuperTime. The score UI has the same lambda problem. I'll drop DontDestroyOnLoad and the Start subscription. I'll use a named OnCleanUpTime method that I add in OnEnable and remove in OnDisable, so it pairs cleanly, which a lambda can't. A new period should restart the 15 seconds, so OnCleanUpTime stops the running coroutines first. OnDisable resets isSuperTime.

In the player-death test, I'll grab the zone before the player dies and assert it is null once the End scene loads. Then I'll go back to the menu and start a second round. There, a clean-up event followed by adding 100 should give a finalScore of exactly 200, doubled once. Extra doubling or a missing bonus period would change that value.